The single profile settings button on the flow control setup screen does not show up correctly. It should be visible only when the flow mode is dry gate and no dry gate control has been chosen. The check does not line up with the enum's actual "no control selected" value.

In the visibility update, SingleProfileSettingsBtnVisibility is set to Visible when ApplicationFlowControlModel.FlowMode is E_FlowMode.DryGate and ApplicationFlowControlDryGateModel.DryGateControl equals E_DryGateControl.None. The comment above it says the button needs both a dry gate flow mode and no dry gate control selected. E_DryGateControl expresses "nothing selected" as NotSet, not None. So the condition tests the wrong member, and the fix is to compare against E_DryGateControl.NotSet. Other view models are being moved to the current enum member names in the same way, for example E_FTDIStatus and E_PatternType, so this is one more rename and not a change in logic.

The DryGate flow mode part of the check stays as it is. The MeteredDispersalBtnVisibility line beside it does not change either. I should search for any other uses of E_DryGateControl.None in the project. A test should check that the button is Visible only for DryGate with NotSet, and Collapsed when a real control is chosen or the flow mode is something else.